The capture class has several lifetime problems. A FingerData image returned from a capture is the same bitmap the scanner keeps writing into, so a later capture changes an earlier result, and Uninit can leave it unusable. Starting a new capture from inside OnCaptureCompleted breaks the new capture's timeout. Preview writes stray .bmp files to the working directory and pauses while doing so. Native buffers and the init key leak, and the delayed device check may never run. Each returned image should stay intact, and capture restarts, timeouts and cleanup should behave reliably.

The root of the image problem is that both the auto-capture path and the callback path give the caller the shared `bitmap` field as `_FingerImage`. That bitmap is reused for every frame, so any later capture overwrites the caller's image in place. Uninit tears down the shared state too. I want the caller to own a separate copy, so at those two assignments I hand out `(Bitmap)bitmap.Clone()` instead of the field. A clone is simpler than building a fresh Bitmap from the raw frame, because the palette and resolution are already set on `bitmap` at that point, and the clone carries them. Although the preview branch of the callback still hands out the shared bitmap, Init disposes the old one before it allocates a new one. That stops a GDI handle from leaking on every re-init.

The restart problem is in the finally block of `ImageCallback`. It calls `watch.Stop()`/`watch.Reset()`, sets `isrunning = false`, and signals `myevent` unconditionally. If the completion handler calls StartCapture again, a new worker thread is already running when the old thread reaches its finally. The old thread then resets the stopwatch the new capture relies on for its timeout, marks the capture as not running, and releases anyone waiting. To fix this I keep the worker in a `myWorker` field and run that cleanup only when `myWorker == Thread.CurrentThread`. A stale thread then leaves the newer capture alone. I also move `isrunning = false` before `myevent.Set()`, so a waiter that wakes up sees the finished state. Other finally work, such as the GC.Collect, still runs on every thread. Comparing thread identity seemed less fragile than adding a generation counter, because the field is assigned right before `Start()`.

The one-shot `System.Threading.Timer` that runs `CheckDevice` is only a local variable. Nothing roots it, so it can be garbage-collected before the two seconds pass and never fire. Storing it in a `timer` field keeps it alive.

Several cleanup fixes belong in the same pass. The key buffer from `Marshal.AllocHGlobal` is never freed after `MFS100Init`, and it can be freed as soon as the call returns. Uninit zeroes `FinalFrame` and `BitmapImageData` without freeing them, so each init/uninit cycle leaks. They need `FreeHGlobal` before the zeroing. In the preview branch there is leftover code that saves the frame to a timestamped `_NFIQ_` .bmp in the current directory and then sleeps 500 ms. That code goes. Finally, `_str1` is overwritten with `Application.StartupPath` every time, so I only set it when it is empty and keep a value that was already supplied. A null there would throw on `Trim()`, but the surrounding catch already swallows that.

One edge case is freeing the native buffers while a worker may still use them. Callers should probably stop capture before Uninit, and the surrounding code should get a look to confirm that. Another is that the clone must happen after `UnlockBits`, the palette and `SetResolution`, which is where the assignment already sits.

The tests should cover each of these. A handler that restarts capture on the first -1140 must see a second -1140 on its own, so exactly two timeouts. The bytes of the first image must be unchanged after Uninit. A preview run must leave the set of .bmp files in the working directory the same. After a later AutoCapture, the earlier FingerData's image must still match the bitmap rendered from its own RawData.